The lottery skill pool screen builds the map of which skill pools are unlocked by the JiangHu world trend, and when, inside its own UI code. It does this by writing directly into LotterySkillPool's static field. Any other place that needs the same data must copy that logic. The rules should be owned by LotterySkillPool itself, so the UI only hands over the world trend data and every caller gets the same result.

Today, after the network wait ends, UIMainLotterySkill sets LotterySkillPool.m_kJiangHuUnLockSkillPool to a fresh dictionary. It then walks worldTrendData.Values and looks up each trend's Config_JiangHuWorldTrend_Object. It skips trends whose config is missing. Each pool in kBaseLotterySkillPool is mapped to StartTime when StartTime > 0. Each pool in kUnLockLotterySkillPool is mapped to CompleteTime when CompleteTime > 0. The UI therefore owns pool-unlock rules that belong with the pool class. Other code that needs the dictionary would have to repeat the loop, or rely on the screen having run first.

I'm moving the loop into LotterySkillPool as a static method that takes an IEnumerable of ST_GAME_SERVER_JIANGHU_WORLD_TREND. That way callers can pass dictionary values or any other collection. The UI then makes one call before SpawnSkillPool. I'm keeping the behaviour exactly the same:
- the dictionary is rebuilt on every call;
- null configs and null pool lists are skipped;
- the CompleteTime entry overwrites a StartTime entry for the same pool ID, because it is written second;
- when the same pool appears in several trends, the last trend iterated wins.

The field probably still has to stay reachable for now, so any other direct writers need a look. A test should pin down the start, complete and overwrite cases, plus a missing config.